The console code compares LastError and Error against its own names for server error codes, call options, phone feature bits and redirect targets. The Selvator API constants class only defines the Selvator names, so these console comparisons have nothing to resolve to. The console's error handling, action-button enabling and redirect targets need to resolve to the matching Selvator values. The values must come from the API's own definitions so they cannot drift. The console also needs a "no connection" error value that can never collide with a code the server actually sends.

SelvatorAPIConst defines four sets of values. There are the server error codes under SELVATOR_ERROR_* names, up to SELVATOR_ERROR_INVALID_PASSWORD_SEQUENTIAL at 0x3B. There are the CALL_OPTION_* bits, the PHONE_FEATURES_* bits carried in SelvatorPhoneConfig.dwFeatures, and the REDIRECT_TO_* targets. The console, though, speaks its own vocabulary: SELVATOR_SUCCESS, the VOISSAPI_* error names, TVP_* call options, PCF_* feature bits and VOISSWT_CALL_TARGET_* redirect targets. None of those names exist in the API class, so every place the console tests LastError, Error or a feature mask is comparing against something undefined.

I could rewrite every console call site to use the Selvator names. That spreads the change across the whole console, and the naming mismatch is really a translation-table problem. Instead I'll add the console names to SelvatorAPIConst as uint constants defined in terms of the existing ones. Nothing is duplicated numerically, so if a Selvator value ever changes, the console follows. A companion enum file takes the enum route for the phone list, but here plain uint constants suit better. LastError, Error and dwFeatures are uint, and masking dwFeatures with a PCF_* bit or comparing an error code needs no casts.

Each mapping is a semantic judgement, and a few of them deserve a second look at how the console uses them. VOISSAPI_RECEIVE_ERROR maps to SELVATOR_ERROR_TIMEOUT. The security timeout and error map to the stale and invalid nonce codes. Authentication reject maps to invalid password, wrong phone state to invalid state, and version reject to invalid client. For features, PCF_SWAP goes to PHONE_FEATURES_RETRIEVE_CALL and PCF_REDIRECTTOVRING to PHONE_FEATURES_VIRTUAL_RING. For redirect targets, the line target maps to REDIRECT_TO_NUMBER, the mailbox to REDIRECT_TO_VOICEMAIL and the slot to REDIRECT_TO_VIRTUAL_RING. TVP_IMMEDIATE aliases CALL_OPTION_NONE. If that is zero, it only works as a plain value and never as a flag test, so I need to check that the console ORs it in or passes it directly rather than masking with it.

VOISSAPI_NO_CONNECTION has no server counterpart. The console uses it to mean "we never got a reply because there is no link". I'm giving it 0xFFFFFFFF, which lies outside the range the server sends, so it can't be confused with a real error. I'll say so in a doc comment, so nobody later "fixes" it to point at a server code.

These names only become meaningful together with changes elsewhere. The message dispatcher's default branch currently sets e.Error to 0. It needs to read the error dword from the message and carry InvokeID along, otherwise every comparison against Error sees success. The pending-response wait treats only a status of 0 as done. It should treat any status other than ResetEvent.esWaiting as a received reply, so non-zero error codes reach the caller. Some of the console's other names fit enums better and go into a new file: the phone-list error names, device types, connection states and phone state events. That file's error enum also uses SELVATOR_SUCCESS as a member name, but inside the enum, so it doesn't clash with the constant here.

A test should assert that each alias equals the Selvator constant it is meant to mirror. That catches a wrong pairing such as a swapped nonce code. It should also check that VOISSAPI_NO_CONNECTION differs from every SELVATOR_ERROR_* value. For the feature bits, it should confirm that masking a dwFeatures value containing, say, PHONE_FEATURES_VIRTUAL_RING gives a non-zero result with PCF_REDIRECTTOVRING. Finally, a dispatched event carrying a non-zero error dword should surface that value in Error.